The delivery note detail page lists each delivered item together with figures from its order line: ordered quantity, weight and what remains. When an order holds a deleted line with the same product code as a live line, delivered items show up twice, one copy carrying the deleted line's numbers. Each delivered item should appear once, with figures from the live order line only.

Right now the grid query inner-joins ddfhbmx (alias a) to ddbmx (alias b) on ddcode and pmbm. It filters a.isdel=0 but never looks at b.isdel. Order lines are soft-deleted, so a deleted row can stay in ddbmx next to a live row with the same pmbm. Every delivery line then joins to both. The grid shows a duplicate row, and zshul, xsdw, syshul and syzhongl on that copy come from the deleted line. This is the same oversight now being fixed elsewhere in the delivery-note pages: the unallocated-items query, the inventory list built from OrderBll, and the list's default condition.

I'll add b.isdel = 0 as a condition on the join itself, next to the ddcode and pmbm match. For an inner join it has the same effect as putting it in the WHERE clause. Keeping it on the join makes clear that it limits which order lines count as a match, and it leaves the existing WHERE filters on a alone. One edge case: a delivery line whose only matching order line has been deleted will now drop out of the grid instead of showing stale figures. That seems right, but it is worth a look. A test should build an order with a live line and a deleted line sharing one pmbm, allocate against the live line, and open the page. It should check that there is exactly one row per delivery line and that zshul and the remaining figures match the live line.